The map page's filter and route handlers assume the page's binding context is always a MapViewViewModel. When it isn't, for example while the page is being torn down or rebound, tapping Search or the route toggle fails on a null reference instead of doing nothing quietly. Separately, after the route is drawn, a loading dialog can be left on screen, so the user sees a spinner over a finished map. Tapping these controls should never fail because the view model is missing, and no loading indicator should outlive the work it covers.

In the filter handler, the map is refreshed at three points by reassigning `ViewMap.Pins` to a new ObservableCollection built from the old one. This makes bindings on the Pins property see a new instance. Each of those points dereferences `ViewMap` with no check. `ViewMap` is probably the result of an `as` cast of BindingContext, so it can be null. The route handler casts BindingContext to `MapViewViewModel ViewMaps` and then uses it throughout. The GPS branch calls `ViewMaps.RouteMap()` the same way. When the cast yields null, the surrounding catch (where there is one) turns the null reference into an alert, which tells the user nothing useful.

I am guarding rather than restructuring. I wrap each Pins reassignment in a null check. In the route handler I return early right after the cast when `ViewMaps` is null, because nothing after that point makes sense without it. I also call RouteMap only when the view model is present. I am not trying to re-fetch or recreate the binding context. A page with no view model has nothing to draw, so skipping the work quietly is the honest outcome. In the branch that assigns `ViewMaps.Routes`, nothing closes the loading dialog, which is probably opened earlier in that handler. I add `UserDialogs.Instance.HideLoading()` straight after the assignment so the spinner goes away once the routes are set. In the view model, the fault-list callbacks are getting try/catch blocks that hide loading and alert, so a failed search on the Assigned Faults map no longer leaves a spinner either.

A test should check that after a search the server cannot answer, no loading dialog remains and the last dialog is an alert. It should also check that toggling the route leaves no loading dialog showing. Ideally, another case invokes the handlers with a non-MapViewViewModel binding context and expects no alert and no exception.